In the star display's Set method, the local that holds the index of the last visible star is named `_class`. The name says nothing about its role and reads like a keyword. It should get a descriptive name so that the bounds check, the hide loop and the centering are easy to follow. Behavior must not change.

Set takes a star count and subtracts one to get an index into star_. If that index is negative or at least star_.Length, the whole object is deactivated and the method returns. Otherwise every star after that index has its cachedGameObject deactivated, and center_.lastWidget_ is pointed at the star at that index before center_.Set() is called. The comment already calls it "the last visible star", but the variable is `_class`. That hides its meaning and looks like a leftover or near-keyword. Renaming it to lastIndex makes the name match the comment and its three uses.

This is a pure rename inside one method, so I keep every comparison exactly as it is: the `< 0` and `>= star_.Length` guard, and `i > lastIndex` in the loop. The edge cases stay as they are. A count of zero or less, or one beyond the array, still hides the object. Neighbouring UI files get similar renames of underscore-style locals, so this fits that cleanup. A test only needs to confirm that visibility and the centering widget are unchanged for counts of 0, 1 and star_.Length.